The test ScriptGuiRunsTheScriptOnThePictureItIsHanded does not build or bind reliably. The test project references two programs, and each defines a FormScript class, so the bare name FormScript is ambiguous or may resolve to the wrong one. The test is meant to exercise the script form from program 009, which is the program that owns RuntimeInterpreter. It should target that form without ambiguity so that it keeps checking that running a script changes the handed picture.

Right now the test constructs the form with `new FormScript(new PictureBox { ... })`, and it looks up cbExecute_Click through `typeof(FormScript)`. Both of these rely on the simple name FormScript. The desktop program (005) has its own class with that name, so the compiler cannot tell which one is meant, or it picks 005's. The test, however, is about 009's form, the one with m_ReflectiveEvaluator and a textBox1 that holds the script. I could add an extern alias on one of the references. That would mean editing the project file, and I want to keep this fix inside the test. So I get the type by its full name, "ImageRecognition2.Forms.FormScript", from the assembly that contains RuntimeInterpreter. I create it with Activator.CreateInstance, passing the PictureBox, and cast the result to Form.

Once the Type is in hand, the reflective call to cbExecute_Click should use it too. The field helpers already work on the runtime object, so the code that redirects the LowLevelGraphics.dll reference keeps working unchanged. One thing to watch is that GetType returns null when the namespace is wrong. In that case the test fails at CreateInstance, which is loud enough. The assertion stays the same: after running `new Brightness(50).Execute(_bitmap);`, pixel (1,1) must be (150,100,60).